On the GakuTore score form, undo or redo restores a cell's score but leaves that row's total, achievement rate and the class average at their old values. After undo or redo, these figures should match the restored scores, just as they do after typing and leaving the cell.

Today the row total, achievement rate and class average are recalculated in FpSpread_LeaveCell, which is shared by FpSpread1 and FpSpread2. Undo and redo write the old value straight back into the cell through the UndoRedo helper. That does not leave a cell, so nothing recalculates and the derived columns stay stale. The spreads raise CustomUndoRedo with the row, column and value after writing back. The simplest fix is to handle that event for each spread and call FpSpread_LeaveCell with a LeaveCellEventArgs built from that row and column. The recalculation then stays in one place instead of being copied into a new routine. I pass Nothing as the view and use the same cell for both the old and new positions. I still need to check that FpSpread_LeaveCell only reads the row and column and never touches the view.

A test should enter 50 in row 2, col 2, then 30 in col 3, and trigger the leave so the total and rate read 80. After Undo, col 3 should be empty and the total and rate should read 50.